In the shift calculation code, some local names misdescribe what they hold. The parsed clock-in timestamp is called timeOfDay, though it is a full DateTimeOffset and not a time of day. The parsed dinner start is called timeSpan, which only restates its type. This makes the dinner-versus-lunch comparison harder to read and check. The names should say what each value is, with no change in behaviour.

In GetServiceChargeAndTipsShifts and ComputeShiftsMealCount, the code parses TimePunch.ClockedIn into an out variable named timeOfDay. It then converts that to local time and takes .TimeOfDay into localTimeOfDay. So the name timeOfDay sits on the full timestamp, and the actual time of day lives in a second variable. That reads backwards. In GetServiceChargeAndTipsShifts, the dinner start from _optionWorkShifts[WorkShifts.DinnerShift].StartTime is stored as timeSpan. As a result, the key comparison localTimeOfDay > timeSpan does not say what is being compared against. I'll rename the parsed value to clockedIn in both methods and the dinner boundary to dinnerStartTime. localTimeOfDay already describes its value correctly, so it stays.

This is a pure rename with no behaviour change. The comparison stays strictly greater-than, so the comment's example still holds: with a 16:00 start, a 16:00 clock-in is lunch and 16:01 is dinner. The TryParse failure path is untouched. The names are local to each method, so nothing outside them depends on them. The same cleanup fits the nearby view models: loadding there really holds "not found", and datas holds one user's punches. Existing tests need only keep passing. If a boundary test at exactly the dinner start time is missing, it is worth adding to pin the strict comparison.